The trip legs view has two accessibility and display problems. When a trip has exactly as many legs as the display limit, it still shows the "more steps" dots and tells screen reader users it cannot show more steps, though nothing is hidden. Also, the spoken start time can be wrong or empty whenever the time label uses formatted text. Both should match what is actually displayed.

In the loop that builds the leg views, the overflow marker (the dotsprogress.png leg plus the TripPlanner_CantShowMoreSteps announcement) is added whenever i == maxResult - 1. That condition holds even when that index is also the last item in list. So a trip whose leg count equals maxResult still gets the dots and the "can't show more" text. I'm adding a second check that i is not list.Count - 1, so the marker appears only when legs actually remain beyond the limit. A test should cover three counts: fewer legs than maxResult, exactly maxResult legs, and more than maxResult legs. Only the last case should produce the dots and the announcement.

In the time label code, the automation text reads label.Text. The existing comment already admits this is wrong when FormattedText is set, because Text then doesn't hold the spans. Both display forms show leg.ExpectedStartTime, so I'll read that value directly. This avoids rebuilding a string from the spans. A test should check that the spoken time in the formatted case equals the expected start time.